The AdaptiveThreshold activity's argument properties (Inpath, Outpath, MaxValue, AdaptiveThresholdType, ThresholdType, BlockSize, Param1) each have their [RequiredArgument] attribute wrapped in a pair of pragmas that suppress compiler warnings 612 and 618, the obsolete-member warnings. The suppression appears to be no longer needed. It adds noise around every property and could hide a real obsolescence warning if one shows up later. The wanted outcome is the same properties with the same attributes and behaviour, and without the warning suppression around [RequiredArgument].

Each argument property on AdaptiveThreshold carries the same attribute stack: LocalizedPluginDisplayName, LocalizedCategory, LocalizedDisplayName, LocalizedDescription, and then [RequiredArgument]. That last attribute sits between "#pragma warning disable 612, 618" and "#pragma warning restore 612, 618". Those two warning numbers are the compiler's obsolete-member diagnostics. So the pragmas only make sense if the RequiredArgument attribute in scope was once marked obsolete, or if it was expected to be.

That need looks gone, and the pragmas now only add clutter. They also have a real cost: because they sit on every property, an obsolete warning that appears later on RequiredArgument would be silenced without anyone noticing. My plan is to remove every disable/restore pair and keep [RequiredArgument] exactly where it is on Inpath, Outpath, MaxValue, AdaptiveThresholdType, ThresholdType, BlockSize and Param1. I considered two alternatives. One is moving the suppression to file or project level. The other is a single disable at the top of the class with one restore at the end. Both would still hide the warning and would make the suppression even less visible, so removing it outright is the cleaner choice. The localized attributes and the property types stay untouched.

One thing I must confirm before building is which RequiredArgument resolves here. If it is the System.Activities attribute, or a project attribute that is not marked [Obsolete], removing the pragmas causes no warnings. If the resolved type really is obsolete, the build will show CS0612/CS0618. In a project that treats warnings as errors, the build would fail. In that case I would need to deal with the obsolete attribute itself rather than bring the suppression back. Other activities in the plugin probably use the same pragma pattern, so I will search for it and clean those files up the same way, which keeps the code base consistent. There is also a stray blank line between the attributes and the ThresholdType property. It is harmless, and I will leave it alone.

This is a compile-time-only change with no runtime effect. The attribute list on each property is identical before and after, so designer metadata and workflow validation of required arguments should behave the same.

For verification, the key check is a build with no new obsolete warnings, ideally with warnings treated as errors for this project. A test worth keeping is a reflection check: each of the seven properties on AdaptiveThreshold still carries RequiredArgumentAttribute. A second useful test runs workflow validation on an AdaptiveThreshold activity with one argument unset and confirms it still reports the missing required argument. That pins down the validation behaviour that the pragma cleanup must not change.